When a batch of events for one device id contains an online event, the handling of an earlier instance that is still online is written out twice, once for batches ending online and once for batches ending in another event. The two copies must stay identical or consumers could see a stale device. I want this rule expressed once, with the observable added/removed results unchanged.

For each device id the loop looks at the batch's last event and at the last online event. If the last event is an online event, the code replaces any still-online earlier Device by adding it to removed and calling MarkAsOffline, then builds a new Device, adds it to added and stores it in _devices. If the batch has an online event but ends on something else, it runs the same replace-and-mark-offline step, then stores a new Device built from lastOnline that is already marked offline and appears in neither list. The replacement step is the same in both branches. Its condition is "the batch contains an online event", which both branches already imply, because a last event that is online makes lastOnline non-null. So I can check `lastOnline != null` once before branching and drop both copies, and the behaviour stays the same.

This has to run before anything writes to `_devices[kvp.Key]`. Otherwise TryGetValue would find the fresh instance instead of the earlier one. The old device must also still go into removed before the new one goes into added, so consumers drop it first. A batch with no online event never reaches this step, the same as before. Tests should check three cases. With an online device already stored, a batch ending online reports the old device in removed and the new one in added. A batch of online then offline reports the old device in removed, and it stores an offline device that is in neither list. A batch of only offline events leaves removed untouched by this step.